The recurring booking tests ("Prenotazione periodica") still build their own session: they save the customer, snapshot and restore the Server's state by hand, and carry private copies of the wait and tap helpers that the other booking tests no longer use. They also stop at the confirmation. Nothing checks that the home page then shows the new series as the next booking and in the count of upcoming bookings. Nothing covers picking a different device calendar on the confirmation page and getting the events there, at the salon's address. Those are what a customer sees after booking, so they need coverage.

Today each test builds a fresh Session in the constructor. It serialises the Server's State to JSON and records the highest booking ID, then saves customer 88 and starts the app. Dispose answers "cancel" up to 5 times while dialogs are open, then copies every IList property of the saved State back into the live one. On top of that the class has its own Attendi, which polls `show` up to 50 times, 100 ms apart. Tocca picks the row's leading number from a line marked "[tap]" or "Button: ", and Calendario does the same for the SfCalendar row. The shared customer session now starts the app, can log in, and taps the home page entry it is given. Keeping a second copy of all this here means two places to fix whenever the session harness changes.

I'll rebuild each test on the shared session, telling it to open "Prenotazione periodica" from the home page. That entry tap therefore leaves FinoAlPeriodo, which now starts at "Taglio uomo". The helpers become static and take the session, and they use its Tap and Wait. Tap returns the page it lands on, so the dialog text after "Conferma prenotazione" or "Riepilogo prenotazione" can be asserted directly instead of through a separate `show`. Calendario looks up the SfCalendar row's number through Session.Number. The shared session probably restores the Server's state and clears dialogs on dispose, so this class no longer needs IDisposable. I could keep the class's own constructor and only reuse the helpers. But then the state restore and the new-bookings query would still be duplicated, so I drop it.

The first test (every 14 days, Tuesdays at 10:00) also follows the customer back home after "answer OK". The expected upcoming count is taken from the State as every booking of customer 88 with DataOra after now, because older bookings from the seed data count too. I wait until "Prossime prenotazioni: " plus that count appears, since the home page refreshes after the dialog closes. Then I check "Prossima prenotazione: " with the first expected Tuesday, formatted "dddd d MMMM, HH:mm" in it-IT.

The second test leaves the frequency as shown, which is 7, and gets a new name for what it now covers. It logs in through the first page rather than starting with a saved customer, because logging in is what saves the salon's GUID and address. On the confirmation I tap "Button: Personale", choose "Lavoro", and wait for PrenotazionePeriodicaConferma to come back. That wait matches only a line that trims to exactly that page name, so a mention inside other text does not count. Once back, "Button: Lavoro" must be on the page. The clash with another customer's booking stays. Its ID becomes a fixed 9999, because the last-ID field now belongs to the shared session. The State presumably has no booking with an ID that high, but that is worth a check.

What the events should pin down is this. The output of "answer OK" must contain a "[calendar] added" line for the first Tuesday, 10:00-10:30. The number of "added" lines that say " at Via Roma 12 Milano in Lavoro" must equal the number of expected Tuesdays minus one. The taken Tuesday is counted in "Confermate N-1 su N" but gets no booking.

The third test, which rejects a missing or over-a-year period, keeps its logic. Its dialogs are now read from Tap's return value, and it still ends on DateRange with no new bookings. The other booking tests are moving to the same shared session in the same way.